The simulated playthrough loops until the game-over dialog is drawn. If the player never dies, the run never ends and hangs forever. The run needs a firm cap on game time. If that cap is reached, it should report that play is still going and stop cleanly, without going on to the game-over steps.

Right now the main loop in Program steps the engine at 1/60 s per frame. Its only exit condition is GUI.drawn containing gui.GameOverDialog. Every 300 frames it prints hit points, the health slider, ammo and each enemy's position and animation. If the enemies never get the player's hit points down, or the dialog simply isn't drawn, nothing ever stops the loop. I want a frame bound in the loop condition itself: 36000 frames, which at 60 steps a second is ten minutes of game time, and I'll note that in a comment.

After the loop, reaching the bound and reaching game over look the same. So I check the dialog again. If it isn't drawn, I print the time and a "still playing, stopped" line, then return before the Menu-click code, which assumes the dialog is up. I'm using a frame count rather than reading Time.time, because the count doesn't depend on timeScale.